Test isolation is incomplete. Each test starts with the game's static fields reset to the values they held before any test ran, but statics in the bundled packages (the assembly that contains LeanTween, for example) are not reset. State left in those statics by one test leaks into the next, so results depend on test order. Each test should start with the game's and the packages' non-engine statics at their initial values, and with dictionaries restored to their first contents.

Today `Statics` scans only `typeof(Loader).Assembly`. It takes every non-literal static field of every non-generic-definition type, records the value along with a copy made by `Copy`, and restores both before each test. Package code such as LeanTween sits in another assembly, so its statics keep whatever the previous test left in them. I'll add that assembly's types to the scan. I'll skip types whose namespace starts with "UnityEngine", since the engine's own statics are left to Host.Reset, and resetting them here as well would probably clash with that. Types with a null namespace have to stay in, because a lot of package code lives in the global namespace. The existing filters on open generics and literals still apply to the combined set.

With more assemblies scanned, `Copy` will see more dictionary types. The current `dictionary.Cast<DictionaryEntry>()` assumes the enumerator yields boxed `DictionaryEntry` values, and some non-generic `IDictionary` implementations probably don't. Enumerating with a `foreach (DictionaryEntry ...)` goes through the dictionary's own enumerator but still casts each element to `DictionaryEntry`. A test should set a package static and a static dictionary in one test, then check that the next test sees the initial values and entries again.